The economy test for buying a rune upgrade should check what happens when the player switches tabs while the upgrade animation is still playing. Today it waits a full second after confirming, so the tab switch happens only after the upgrade has settled. That leaves the mid-animation tab change untested, though it can easily happen in real play.

After buying an upgrade on the Runes tab, the test clicks UIFormBuyConfirmation/Yes and waits 1f. It then asserts soft currency 0 and skill point 1, asserts Totem("Upgrade") returns ("Totem0(Clone)", 1, true), switches to WeaponsTab (runes.childCount becomes 0) and goes back to RunesTab. With that one-second wait, the upgrade has most likely finished before the tab changes, so an interrupted upgrade is never exercised. I plan to cut the wait after Yes to 0.5f so the WeaponsTab click lands while the upgrade is still playing. The currency and "Upgrade" assertions right after it should still hold at the shorter wait, since they already check state straight after confirming.

Nothing else needs to change. I'll add a short comment saying the tab change is deliberate and that a later upgrade should still play its own animation. The test that follows should then show that an upgrade cut short by a tab switch does not leak into the next one. If 0.5f turns out to be too close to the animation's length, the timing may need tuning.